The world map breaks when a neighbouring city has a trader whose profession the player has never met. In that case the player's staff has no profession data for that trader. The map should still show the neighbour's island, with the trader at friendship level one, and it should not fail while building the trader's circle icon.

In the world map code, the method that resolves a trader's circle icon calls player.Staff.GetProf(profEntity) and reads LastOutfitEntity from the result straight away. For a trader the player has never met, GetProf probably returns null. Reading the outfit then throws, and the map update never fills in that neighbour's part. The smallest fix is to treat null profession data like the earlier early-return case in that method: return false so no icon is produced, and let the rest of the part build normally. Creating default profession data for the trader would change player state just because the map was viewed, so I avoid that.

For the test, I load a city whose Traders config has one trader with prof_id 20003 linked to city_id 2. I add a TradersManager, build a WorldMapViewModel and call Update. The test asserts that exactly one map part is not the player's own island and that its traderFriendshipLevel is 1. The test file needs the Project.Game.Configuration using so it can reach ContentConfigID.